Two helper methods in the DPS calculation script have names that do not match what they do, and this makes the damage math hard to follow. The method commented as computing damage over time from elemental status effects is called `diminishing_returns`. The method commented as computing extra damage from the foe's type weaknesses and resistances is called `toxin_calc`, even though it covers every damage type, not only Toxin. Please rename them so each name says what the method returns. The results of every DPS and time-to-kill calculation must stay exactly the same.

Right now `diminishing_returns(float second)` loops over Electricity, Heat, Toxin, Gas and Blast and adds up their damage over time at a given second. Nothing in it is about diminishing returns. `toxin_calc()` loops over `damage_types` and, for each type found in both `elemental_damage_details` and `foe.damage_taken_modifiers`, adds a bonus. It handles every type the foe is weak or resistant to, so the Toxin name is misleading. Anyone reading the `total_damage` formula or the kill loop would guess wrong about what each term adds.

The fix is a rename only: `elemental_dot_damage` for the first and `weakness_bonus` for the second. Both names echo the comments already on the methods. I am not changing signatures or bodies, so the arithmetic cannot shift. I thought about also splitting `weakness_bonus` or moving the DoT type list out of the method, but that would mix a behaviour change into a naming cleanup. It should be a separate piece of work.

Every call site has to change together. `diminishing_returns` is called in the best-combination search where `total_damage` is computed, in the per-second kill loop that builds `damage_second_2`, and again for `other_dot_damage`. `toxin_calc` is called in the `total_damage` expression and in the line that adds it to `damage_second_1`. These methods are private by default, so other scripts probably cannot call them, but I'll still search the project for the old names. I'll also check for string-based lookups such as `SendMessage` or `Invoke`, which the compiler would not catch.

If this compiles, the rename is complete for direct calls. A useful regression test runs the calculation for a fixed weapon and foe before and after. It should assert that the best result, the chosen elemental details and the time-to-kill are all identical, including a foe with several weaknesses so that `weakness_bonus` adds something non-zero.